Clicks land in the wrong place on any screen that is not 4:3. The mouse-to-world mapping for the player's cursor, and for picking particles under the mouse, assumes a 4:3 aspect ratio. On widescreen displays the cursor drifts away from the real pointer toward the edges. It should line up with the pointer at any aspect ratio.

In GetInputs, Cursor.position takes the mouse x as a fraction of Screen.width and spreads it over ±orthographicSize. It then widens that by a fixed 4/3 and adds the camera's x. The y axis uses orthographicSize directly, which is right. The fixed 4/3 is only right when the window really is 4:3. On a 16:9 or 2:1 screen the horizontal half-extent is orthographicSize times the actual width-to-height ratio, so the cursor falls short of the pointer more and more toward the sides. The particle-picking code in Scene has the same 4/3 factor and needs the same fix. If it is left alone, selection and cursor will disagree.

I could compute Screen.width / Screen.height myself. Camera.main.aspect already expresses the ratio the camera renders with, so I use that and keep the rest of the formula as it is. The comment gets reworded so its 10.67 example is tied to a 4:3 screen. A test should switch to a 2:1 screen, click at the right edge, and check that the cursor sits twice the camera size to the right of centre. The test should then restore the width.